The run tests do not check two things players rely on. A double tap during a race should make only the player's blade dash, exactly once. After "Play again", the scene should hold exactly six cars with player controllers, not leftovers from the previous race.

The start-of-race test stops after the "DRIVE!" text and the check that every player has left its spawn point. Nothing confirms that a double tap on the screen triggers the dash, or that it triggers only one dash. I can measure this through the dash sound: the AudioSource at child 3, then child 6, of S_GUIManager.instance.audioEffects is probably the dash effect. I will send two short touches at 360, 300 and assert its playCount is exactly 1. That catches both a missed dash and a duplicated one, and it is simpler than inspecting velocities.

In the bar-follows-bot test, the "Play again" path rebuilds the race. I want to count the root objects that carry an S_PlayerController and require exactly six. That pins down that the earlier race's cars are cleaned up and none are spawned twice. The count is taken right after "wait 2", before the test reads allPlayers[1].